In this job test, the cup's ranking gets checked twice, once before any play and once after the arena win, and the two checks open the ranking in different ways. The first presses LimitedEventButton and RankingButton, while the second calls the panel click handlers directly. Both then close the two panels by hand. I want both checks to open the ranking the same way, through the buttons a player presses, and close it the same way, so that the two readings can be compared.

Right now the opening check presses LimitedEventButton and then RankingButton, settles, and reads "show". It closes LimitedEventRankingListPanel and LimitedEventAutoMoveListPanel only after the "rank" assertion on the server user. The later check, after Town.Quiet, skips the buttons. It calls AreaMainPanel LimitedEventButtonClick and LimitedEventAutoMoveListPanel RankingButtonClick directly, then closes the same two panels. Because the second check uses handler calls, it never proves the buttons still respond at that point in the game. Each block also repeats the close sequence, and the two copies could drift apart.

I'll put the open, settle, read, and close sequence in a local function, cupRanking, that returns the shown text. Both checks will then go through the presses, matching what the first check already does. A local function fits better than a helper on Town, because only this test reads the cup ranking. Closing the panels inside the function moves the close ahead of the server "rank" assertion. That should be harmless, since the assertion reads server state and not the UI. The WorldData.IsPauseWorld check still comes after the close, so it still confirms the panels released the pause. After the win, the test still only asserts "1 pt", while the first call still asserts "Current Ranking", "Unranked" and "0 pt". One thing to check: the button press must work after Town.Quiet, and that is exactly what the second check should now prove.